Cluster spots of Canadian stations show only "Canada" as their location when no history entry exists. They ignore the section already logged for that call. The result is that spots can't be told apart by Canadian section, and new-section status isn't flagged. Spots should carry the station's actual section or province, using the same abbreviations the call field's Leave handling shows.

Right now the spot's qth comes from the history file's field 9 when that field is non-empty. Otherwise it falls back to country[1] from CountryList, which for a VE station is just "Canada". So a VE3 spotted without history gets "Canada" as its location. The logged section in QSOList is never consulted, even when we've worked the station. My order of preference is: the last logged QSO for the call with a non-empty fldSPCNum, then history, then for Canada the section derived from the prefix via BandSectionStateLookup.CanadianSectionFromCall. The country name stays as the final fallback when all of these come up empty.

Older spellings like NWT, PEI, NF and LB need to be mapped to NT, PE and NL, because that's how the call field's Leave shows them. That keeps the spot consistent with the rest of the program. The normalized qth also feeds the LatLong distance calculation, so that has to keep working with these values. For the test, I'll move VE3XYZ to be the first QSO. Its spot should then report "New section" among the spot statuses, while W1AW's spot now shows "Dupe".